The portfolio window code does not compile against the current shared types. When it builds the total row, it sets `SymbolDataFlag.Default | SymbolDataFlag.Search` on the symbol data, but the symbol-flag enum has neither value. Its link-colour checks compare against `MTSymbolLinkManager.ColorIDs.Unlinked`, which the link API no longer uses. The window needs to build again, keep its total-row setup, and keep pushing the selected row's symbol to its link group after a repopulate, but only when the window actually has a link colour.

In PopulateRows the window looks up or creates the total row's symbol data through SData.Current.AddSymbolItem. It then ORs `SymbolDataFlag.Default | SymbolDataFlag.Search` into SymbolFlags and sets CompanyName and DisplaySymbol from the display symbol. The enum has no Default or Search members, so that line cannot compile. The surrounding code gives me nothing else that carries the same meaning. The other trade window tests `StoredData.SymbolDataFlag.IsCryptoCurrency`, so the enum holds real data bits rather than UI hints. I'll drop the assignment and leave a short comment saying why the total row gets no flags. CompanyName and DisplaySymbol stay as they are. I should still check whether anything downstream filters the total row on flags.

The two post-populate blocks each push a symbol to the link group under two conditions: QuoteGrid.ResetLinkedSymbol is set and SymbolLinkColor is not the unlinked value. The first block uses the row at InitSelTopIndex. The second uses Grid.Row, bounded by Rows.Fixed and Rows.Count. Both currently compare against `MTSymbolLinkManager.ColorIDs.Unlinked`. The sibling windows are moving to `MTLinkColor.None`, and I'll use the same value so every window shares one "unlinked" check. That keeps the gating the same: an unlinked window must never call SetGroupSymbol. The row guards (IsSymbolRow, UserData being a QuoteRowManager) and the trace strings passed to SetGroupSymbol stay unchanged.

Other windows also need this rename, and part of it is visible elsewhere already. I'll search for any remaining ColorIDs references. For testing, the project should compile. After a repopulate, a window with ResetLinkedSymbol set and a link colour should send the selected symbol to its group. With the colour set to None, SetGroupSymbol should not be called. The total row should still show its display symbol as the company name.